The business-layer code reaches the same database context and entity types through several different namespaces. Inventory code uses ZenrarenTable, bills code uses DAL, duty info uses DBHelper, and member code uses DataExtend.DataEntity. The entity model and zenraren_vip_proEntitiesConn now belong under the project's root GarviTro namespace, so these qualifiers point at the wrong place and the business layer no longer lines up with the data model. Every business class should refer to the entities and the context in that one location, with no change to how any query, update or transaction behaves.

In the inventory business class, every entity type and the context are written with the ZenrarenTable prefix. GetStorItmeList returns a list of ZenrarenTable.inv_purchase_stor_item. AddCheckOrder takes and returns ZenrarenTable.inv_inventory_check along with a list of inv_inventory_check_item. Both UpdataCheckOrder overloads take the same check type. The deletion-style method loads a ZenrarenTable.inv_inventory_check as dbModel. Both GetCheckOrderModel overloads, the one taking pk and the one taking the number string, return that type. Each of these methods also opens a ZenrarenTable.zenraren_vip_proEntitiesConn in a using block.

The data model is being gathered under the root GarviTro namespace. The other business classes show the same move. Bills code changes DAL.bill_deposit_data to GarviTro.bill_deposit_data and drops its using directives for GarviTro.Helper and GarviTro.DAL. Duty-info code changes GarviTro.DBHelper.* to GarviTro.* and drops using GarviTro.DBHelper. Member code constructs GarviTro.zenraren_vip_proEntitiesConn instead of the DataExtend.DataEntity one and drops the DataExtend, GarviTro.Model and Z.EntityFramework.Extensions usings. This inventory file has to follow the same pattern, or it keeps naming a namespace the model has left.

I could strip the qualifiers entirely, since the class already sits inside GarviTro.BLL.InventoryManagement and name lookup would climb to GarviTro on its own. I am keeping the full GarviTro. prefix instead. It matches how this file is already written and how the duty-info file is now written. It also keeps the type explicit in case a same-named class exists somewhere under GarviTro.BLL; that is probably not the case, but I would rather not rely on it. This is a rename of the qualifier only. I am not touching the surrounding logic: the transaction in AddCheckOrder and in the two-argument UpdataCheckOrder, the null check in the single-argument overload, the warehouse>0 branch, and the FirstOrDefault lookup by v_no all stay as they are.

The public signatures change type, so any caller in the UI or other layers that declares variables as ZenrarenTable.inv_inventory_check or ZenrarenTable.inv_purchase_stor_item must switch too, and I still need to look for those. If this file has a using directive for ZenrarenTable near the top, it should go once nothing depends on it. Any leftover reference to the old namespace anywhere in the solution becomes a compile error, which at least makes misses easy to find.

Behaviour has to carry over exactly, including the existing quirks:
- GetCheckOrderModel(string) still returns whichever row comes first when numbers repeat.
- GetCheckOrderModel(int) hands back an entity whose context has already been disposed.
- UpdataCheckOrder(model) returns false for a null model without opening a context.
- A warehouse value of zero or less still searches all warehouses.

None of these depend on the namespace, but they are exactly what a careless edit could disturb.

The first test is a clean build of the whole solution. After that, tests should confirm the following:
- AddCheckOrder persists both the header and its items within one transaction and returns the saved header.
- The two-argument UpdataCheckOrder commits the header and items together.
- GetCheckOrderModel by pk and by number finds a stored order and returns null for unknown keys.
- GetStorItmeList filters by warehouse when given a positive value and covers every warehouse otherwise.